The add-in refers to the PowerPoint and Excel interop types through the short qualifiers `PowerPoint.` and `Excel.`. Those names are ambiguous: the project has its own identifiers called PowerPoint, such as `Engine.PowerPoint.Application`. A reader, and sometimes the compiler, cannot tell whether `PowerPoint.Shape` means the Office type or something in our code. The interop types should be referenced by a distinct qualifier that cannot be confused with our own names, and it should be used the same way in every file. Behaviour must not change at all.

This organizer keeps a reference slide and a shape count per slide. `ComputeSolutions` takes a list of shapes and orders them line by line. `SplitShapesInGroups` then cuts them into groups of `_numberOfShapesPerSlide`, so seven shapes at three per slide give groups of 3, 3 and 1. The field, the constructor and both methods name the interop types as `PowerPoint.Slide` and `PowerPoint.Shape`. Other files do the same: the Power BI shape service, the LorviLinLink group handler, and the FactSet migration class, which also uses `Excel.Workbook` and `Excel.Range`.

The trouble is the qualifier, not the logic. `PowerPoint` is also a name inside our own code. The shape service, for example, calls `Engine.PowerPoint.Application.StartNewUndoEntry()` right next to parameters typed `PowerPoint.Presentation`. A bare `PowerPoint.` therefore depends on how name lookup resolves it from the enclosing namespace. That is fragile and hard to read. I plan to refer to the Office interop namespaces by dedicated aliases, `MsPowerPoint` and `MsExcel`. The alternative is fully qualifying every use with the full interop namespace. That would make these already long signatures much noisier. An alias keeps each reference to a single short prefix, and it makes plain at a glance that the type is the Office one. I probably need to define the aliases where the current `PowerPoint`/`Excel` imports are declared, either at project level or per file. I still need to check which it is and update it.

Every use has to move together: field and parameter types, return types, generic arguments such as `List(Of List(Of MsPowerPoint.Shape))`, and the `New List(Of ...)` inside the grouping loop. Implemented interface members must keep matching exactly. `IOrganizer.ComputeSolutions` and `IShapeService` signatures need the same alias, or the `Implements` clauses will fail to compile. Nested private types, such as the group node interface and its `Leaf` and `Group` classes, need the same treatment. Anything still using the old qualifier after the switch will surface as a compile error, which conveniently lists what I missed. I must leave `Engine.PowerPoint` alone, because that is our own name.

Since this is a pure rename, the main check is that the solution builds with no remaining bare `PowerPoint.` or `Excel.` interop references. Existing behaviour tests should still pass unchanged. For this organizer, a test should pin down that seven shapes at three per slide split into groups of 3, 3 and 1. It should also pin down that a zero or negative count yields no groups rather than dividing by zero.